In the gap-detection code, the smoothing step checks `defect.smoothvalue > 0.0` twice in a row, once in an outer block and again inside it. In the second branch the nested braces are also misindented. This makes the code harder to read and maintain. The redundancy should go, with behaviour left exactly as it is.

In both gap-extraction branches, `gaps` is split with Connection. Then, if `defect.smoothvalue > 0.0`, a second identical check runs inside that block before OpeningCircle is applied with that radius. The inner test can never be false when it is reached, so it is dead logic. In the branch that computes `convex.Difference(ring)`, the extra braces also sit at the wrong indentation level, so the block structure is easy to misread.

I'll keep the single outer check and call OpeningCircle directly inside it. I could fold the whole smoothing step into a helper shared by both branches, but that would widen the change for little gain, so I'm leaving the structure as it is. Nothing else moves: the Connection calls before and after, and the SelectShape area filter from 1.0 to 99999.0, stay where they are. Behaviour is identical. A regression check should run both branches with smoothvalue at zero and above zero and confirm the resulting regions match what they were before.